When the ratings menu fades its arrow buttons back in, the right arrow's alpha follows the left arrow's alpha instead of its own. It can jump rather than fade smoothly. Each arrow should fade in smoothly from its own current opacity.

In the fade-in loop, leftSprite's alpha is SmoothDamped toward 1 first. Then rightSprite's alpha is SmoothDamped using leftSprite.color.a as its current value. So the right arrow skips its own starting alpha. It also takes a value the left arrow already reached this frame, which puts it one step ahead. The velocity kept in velo[1] is also worked out against the wrong value. The existing comment calls this intentional, but it only works if both sprites start at the same alpha. The clean fix is to damp rightSprite from its own alpha with velo[1], the same way the left sprite and the button positions are handled. I am dropping the misleading comment.

Because the right arrow no longer gets that head start, it probably reaches full opacity a little more slowly. The menu test reads the rightBtn sprite's alpha after five frames, so its threshold needs to drop from 0.9 to 0.8. It should still check that the alpha starts below 0.5 and rises toward 1.